The login screen's network-card list still depends on the Federation module for local adapter information. We want to drop that dependency and read IPv4 adapter data from the communication toolkit's net utilities instead. Nothing visible should change: an adapter with an SSID shows as WLAN, one without shows as Ethernet, and no IPv4 adapter means Unaccessable.

Right now this login code imports MireRa.Federation and calls LocalNetworkInfoHelper.GetAllNetworkInfoByIpv4. The loop types each entry as LocalNetworkInfo. If no adapters come back, NetStatus becomes Unaccessable. Otherwise each adapter is listed by its SSID as WLAN, or by its NIC name as Ethernet. To retire Federation, this call needs to read from the toolkit's LocalNetworkExtendHelper.GetAllNetworkInfoByIpv4. I fully qualify the toolkit name so it cannot be confused with any same-named helper the project keeps in MireRa.Net. I make the loop variable var so it takes the toolkit's element type. That only works if the toolkit type has the same property names the loop body reads. I still need to check those names rather than assume them.

With the Federation import gone, plain AppContext is probably ambiguous with System.AppContext. I add an alias pointing it at MireRa.Framework.AppContext, as other files in this change do. A simple test would feed the method an empty adapter list and check for Unaccessable, then feed one adapter with an SSID and one without and check each is labelled correctly.